The facade library only compiles alongside the full host application. Its files import namespaces they no longer use, and the name `Intersection` can resolve to more than one type. It should build against just what it needs, so tests and a small example can drive the tiling without the host.

This file imports a long list of namespaces: MeshBuilderLibrary, Core.Mathematics, Tools, Rules, Helpers, ProfileManager.Context, Controls and Core.Serialize. As far as I can tell, none of them are used here. They tie the facade code to assemblies that a lean test or example project does not want. I plan to drop them and keep only the System namespaces, Geometry, Core.Numerics, Math, the Facade interfaces and the ProfileManager facade models. The compiler will tell me if any of them is still needed.

With Core.Numerics and FacadeLibrary.Math both imported, `Intersection` probably becomes ambiguous. My guess is that Numerics has a type of the same name. I could fully qualify every call or drop one of the imports. I prefer a using alias that points `Intersection` at the Math class, because it leaves every call site as it is. The same alias goes into the sibling files that hit the same clash. A test should build a contour through FacadeManager2 and pin the exact tile corners that come out.